The paging test for Products_Read only ever asks for the first page, so it would still pass if the action ignored the page number and always returned the leading rows. The test should prove that a later page returns the right row in the sorted order, while the total still counts every record.

ProductsRead_GivesThePageInItsOrder_AndTotalForAll creates three employees, asks for page 1 with a page size of 2, sorted on Id with the flag set to true, and expects ids[2] then ids[1]. That confirms the sort direction (probably descending, since the newly created records likely hold the highest ids) and the page size. But page 1 needs no skipping, so an action that forgot to offset by (Page - 1) * PageSize would still pass. That gap is what I want to close.

I'll keep the same data and sort and request page 2 with a page size of 1. Under the same ordering the second row is ids[1], so the expected data becomes just that id. A wrong offset would return ids[2] and fail. A wrong sort direction would return a much older record and fail too. The Total assertion against EmpRepository.GetAllRecords().Count stays as it is, so the test still checks that the total covers every record and not just the page. No production code needs to change. Only the request and the expected sequence move.